The import code for contractors carries noise that makes it hard to read and maintain. Casts to the business-object interface appear on every access to a subject's data. Lambdas passed to the Dispatcher and to LINQ calls are wrapped in explicit delegate casts and generic arguments. ToString is called on values that are already strings. Unused locals remain, and a pragma line ends in a stray semicolon. I want these spots simplified to plain, idiomatic C#. Import behaviour must stay exactly as it is: clearing of branches, features, accounts, contacts, addresses and branch subjects, matching of accounts and contacts, CSV loading, and the automatic-operation timer.

In the routine that clears a subject's collections, every access goes through a cast such as `((IObiektBiznesowy<Podmiot>)podmiot).Dane`. That happens for Branze, Cechy, Rachunki, MediaDokumenty, Kontakty, Notatki, Opiekunowie, Adresy and PodmiotyPodrzedne. The same `podmiot` variable already calls `UsunAdres` and `UsunOdbiorce` directly. In the account and contact matching code, `podmiot.Dane.Rachunki` and `podmiot.Dane.Kontakty` are reached with no cast at all. So the static type of `podmiot` probably already exposes `Dane`, and the cast only adds clutter. I still need to confirm that the declared type of `podmiot` in this routine gives the same `Dane` member. If it does, the cast goes and every `Dane` access stays as before.

The timer's Elapsed handler calls `base.Dispatcher.Invoke((Action)(() => { ... }))` in three places. The WPF Dispatcher has an `Invoke(Action)` overload, and a statement lambda that returns nothing cannot bind to the `Func<TResult>` overload. So passing the lambda directly should pick the same overload and still run synchronously on the UI thread. That matters here, because the handler reads `comboBoxRodzajAutoOperacji.Text` into `wybranyRodzajOperacji` and needs the value before it picks a case. `Text` is already a string, so the trailing `ToString()` does nothing and can go. The other two calls, in the default branch and in the try block after the work, re-enable `timerAutoOperacji` when `checkBoxAutoOperacje` is still checked. Their bodies stay the same. Only the wrapping changes.

The helper files have the same kind of noise, and I want to clean them in the same pass so the style is consistent. `FirstOrDefault<RachunekBankowy>((Func<RachunekBankowy, bool>)(...))` and `Where<Kontakt>((Func<Kontakt, bool>)(...)).FirstOrDefault<Kontakt>()` spell out things the compiler infers. The temporary `podmiotDane`, used only to set `kontakt.Podmiot`, can become a direct assignment. In the NIP check, `Replace(...).Replace(...).ToString()` ends in a needless call. In `GetDataTableFromCsv`, `directory` and `fileName` are computed and never used, and `dt` exists only to be returned. Finally, `#pragma warning disable CA1416;` has a semicolon that does not belong to the directive syntax, so I drop it.

I am choosing plain removal over anything bigger. I could pull the cleared collections into a helper, or wrap the repeated Dispatcher re-enable block in a method. But either of those would change structure in code whose behaviour I want to leave alone. The comments on the address loop and the branch loop explain real constraints. The loop repeatedly removes the first address through `UsunAdres` until `Adresy` is empty. The branch loop takes a `ToList()` snapshot because `UsunOdbiorce` changes `PodmiotyPodrzedne` during enumeration. Both loops keep their shape and their comments.

The edge cases are mostly about overload resolution and type inference. The lambdas in the account and contact predicates use both `return true` and `return false`/`return x...` paths, so they must still infer `bool`, which they do. If any class in the hierarchy declared a different `Dane` member on the concrete type, dropping the cast could change which member binds. That is the one thing I would check in the project rather than assume.

To verify, I would rely on a clean build, with no new warnings apart from the CA1416 suppression still taking effect. Beyond that, I would add behavioural checks. With each "usuń" setting on, the matching collection is empty afterwards, and all additional addresses and branch subjects are gone. An account whose number differs only by spaces and dashes is still treated as a duplicate. A contact with the same value but a different kind still produces a new contact. The automatic-operation timer still re-enables itself when the checkbox stays checked.